The enums shared by the FCW message handlers use inconsistent member names. Results come back as Success, Successful, FCW_SUCCESS, Failed, Error or FCW_FAILURE, depending on which handler produced them. Unit members mix abbreviations and spelled-out forms, such as Pas, Lb_ft_s, LbPerft3, kgPerm3 and DegreeC. Callers cannot tell which value to test for, and each handler reads differently. The result type should have one success value and one failure value, and the unit members should use clear, spelled-out names, applied the same way everywhere. Behaviour and stored unit values must stay the same.

The physical property setup handler does three things. It reads the current setup from FcwCalculations. It converts the viscosity and density values entered in the UI into standard units. It writes the recalculated setup back and reports the outcome in an FcwResultInfo. If GetPhysicalPropertySetupInfo returns null, it answers with a failed result straight away. If the recalculation fails, it sets failure and picks an error message, with a dedicated one for Gbl_ErrorSubCode 8. The two conversion switches return the UI value unchanged for Pa·s and kg/m³. They convert from lb/(ft·s) and lb/ft³ through ViscosityDynamicConversion and DensityConversion, and return 0 for anything else.

The cause is naming drift. FcwResult has grown several spellings for the same two outcomes, and this handler uses Success and Failed while its neighbours use Successful, Error, FCW_SUCCESS and FCW_FAILURE. The unit enums have the same problem. I am settling on one vocabulary across the shared enums: Succeed and Fail for results, and PascalSecond, PoundPerFeetSecond, PoundsPerCubicFeet, KilogramsPerCubicMeter and Celsius for units. In this file the work is mechanical. I replace each old member with its new name in the null-setup early return, in both branches after recalculation, in both conversion switches, and in the reference-density check that decides whether to convert lb/ft³ to kg/m³. I also drop the FcwFileParser alias, because nothing here uses it.

An alternative would be to keep the old names as obsolete aliases next to the new ones so callers could move over gradually. I would rather rename outright. Duplicate members are exactly what caused the confusion, and a clean rename makes the compiler find every use. Without that, a stale spelling could quietly survive in a switch whose default silently returns 0.

The main edge case is the numeric value behind each member. UI_RefDensUnit stores the density unit as an int cast, so the renamed DensityUnits members must keep their underlying values. If they shift, saved setups will be read back in the wrong unit. The same probably holds for any other unit enum that gets persisted, and I need to check that. Collapsing the result values has a second risk. Wherever code compared against a specific result, such as the expanded handler that used to test for ParameterUnavailable, the meaning can change when several old values map to Fail. Each of those comparisons needs a look, not just a find-and-replace. The file-open and DIPPR handlers, and the code that builds the viscosity and density collections, need the same renames, and other projects that reference these enums probably do too.

Tests should pin down the following:
- A null setup yields a failed result.
- A successful recalculation yields the success value and stores the recalculated setup.
- Pa·s and kg/m³ values pass through unchanged, while lb/(ft·s) and lb/ft³ values are converted.
- An lb/ft³ reference density fills UI_RefDensValueStandard with the converted value.
- The integer values of the unit members are the same after the rename as before it.